The utility helpers leak operating-system resources and leave clutter behind. Ping objects, HTTP request and response streams, readers and event wait handles are opened but never released. Each crash report also leaves a copy of the log file in place. If the APSTHOME environment variable is unset, crash reporting itself fails before it sends anything. Over a long-running session this adds up to leaked handles and stray temp files. The helpers should release everything they open, remove the upload copy whether or not the send succeeds, and keep reporting crashes when APSTHOME is missing.

At present these helpers create disposable objects and never dispose of them. The connectivity check builds a new Ping each time it runs. The HTTP POST helper gets a request stream, an HttpWebResponse, a response stream and a StreamReader. It calls Close on some of them, but only on the success path, so any exception that reaches the catch handler leaves them open, and the response object is never disposed. The routine that signals Global\FD_IPSW_DOWNLOADER_SHOW opens an EventWaitHandle, sets it, and then drops it. In reportCrashLog, the log is copied to a path from GetUniqueFilePath, handed to form.SendFile, and the copy is left on disk.

There is also a quieter failure in reportCrashLog. It builds infoFileName from Environment.GetEnvironmentVariable("APSTHOME"), and Path.Combine throws when that value is null. The result is never used, but the exception still goes to the method's catch, so no report goes out. Treating null as an empty string keeps the path computation harmless. I'm keeping the line rather than deleting it, and I'm updating its comment to record that an unset APSTHOME counts as an empty folder.

For the streams and readers I'm using C# using declarations rather than nested using blocks, so the method bodies keep their current shape. The explicit Close calls can stay, because disposing an object that is already closed is fine. The wait handle is disposed right after Set, inside the existing TryOpenExisting branch. The temp log copy is deleted in a finally around SendFile and the ResponseText read, so a failed upload still cleans up. An exception thrown by File.Delete itself would still fall through to the outer catch, which seems acceptable. Other code follows the same pattern: the multipart form sender, the WMI searchers whose collections need disposing, and the process objects. The form sender also needs its ContentLength computed from UTF-8 byte counts, to match what WriteString now writes.

Tests should check four things. First, reportCrashLog works with APSTHOME unset and still attempts the send. Second, no tmp copy of the log is left behind after either a successful upload or a throwing SendFile. Third, the HTTP POST helper still returns the body on a 200 response. Fourth, repeated ping checks and event signalling don't grow the process handle count.